When a helper holds both a banded grid view and a plain grid view, the cell-value lookups always read from the banded view, even when the plain grid view is the one currently shown. Callers then get values and selected rows from the wrong view. Lookups should follow the plain grid view whenever it is the current view, and still prefer the banded view otherwise.

Today GetRowCellValue checks mView4BandedGrid first and reads from it whenever it is non-null, and it uses mView4Grid only when the banded view is null. GetSelectedRowCellValue makes the same choice when it fetches selected row handles. An inline comment even states that the banded view wins when the plain view is current. Since both views can be held at once and m_CurView tracks which one is active, a user looking at the plain grid gets row values and selections from a view they aren't looking at. I want to keep the banded-first default, because callers probably rely on it when m_CurView is null or is the banded view. So I'll add a condition: skip the banded view when m_CurView is mView4Grid. Simply switching on m_CurView alone could leave results empty when m_CurView is unset, so I'll keep the fallback chain.

Both methods must change together so they stay consistent, and the comments on the field and in both methods need updating to describe the new rule. Tests should pin down these cases: both views set and the plain view current returns the plain view's value and its selected rows; both views set and the banded view current still returns the banded value; only one view set behaves as before.